The alliance hub panel still refers to old alliance permission action names, such as the alliance-war declaration action. Across the alliance UI, other rank and enum names have also changed (Recruit/Squire, R4/Marshal, banner and notice actions, dispatch types, banner status). The diplomacy view needs to use the current war action name so it compiles and keeps checking permissions the same way.

In the diplomacy section of AllianceHubPanel, canDeclareWar combines two checks. It is true if the server overview's CanDeclareWar flag is set, or if AlliancePermissions.Can passes for the member's rank and roles. When the button is denied, its tooltip comes from AlliancePermissions.DenyReason. Both calls still name AllianceAction.DeclareAllianceWar. That member name appears to have been renamed to DeclareWar along with the rest of the action set. The sibling panels are moving to the same new names, for example PlaceBanner, CreateNotice, EditSettings, AllianceRank.Squire and Marshal. So this file probably no longer compiles until the war references are updated.

The fix is to update both references together, so the enable check and the deny reason read from the same action and cannot drift apart. The other diplomacy actions in this file (ProposeDiplomacy, ConfirmDiplomacy, ProposeCeasefire) keep their names, so I leave them alone. I am only renaming. The OR with the server flag, the targetIds.Count == 0 disable rule and the tooltip text stay as they are. I still need to check that DeclareWar in the permission table carries the same rank/role requirement the old entry had. Otherwise the local fallback would quietly change who sees the button enabled. A test should assert two things. First, a rank that lacks the permission and has a null overview gets a disabled button with DenyReason's text. Second, a permitted rank gets the enabled button with the cost tooltip.